Several test classes find the shipped work-folder/ on their own. Some hard-code a path four levels above the test output folder, and others walk upward with their own copies of the same loop. That breaks whenever the output layout changes, and the copies drift apart. Tests should locate the shipped folder, copy it and act in modal windows in one consistent way.

Right now DesignerStartsOnShippedFolder sets RpTransfer.rpData.WorkFolder from AppDomain.CurrentDomain.BaseDirectory plus "../../../../work-folder". That assumes a fixed depth for the build output, and the same assumption sits in StartTests. FormsTests, CmpAreaTests and WizardTests instead walk upward until a directory holding work-folder exists. That is sturdier, but it is written three times. WizardTests and CmpAreaTests also each copy the folder with their own loop, and FormsTests keeps a private WhenShown timer helper. I'd rather not copy the upward walk into each class again, so I'm moving it into one shared Friend module that every test class can call.

For the designer test, the call just becomes the shared lookup. One edge case: if no ancestor holds work-folder, the walk throws an ArgumentNullException, because Path.GetDirectoryName returns Nothing at the root and Path.Combine does not accept Nothing. That was already true of the loops I'm replacing. The test itself should still check that LoadSystemAndLanguage and NewClientApp succeed against the found folder.